The digital and analog readback code in the Arduino communication loop goes through needless temporaries: a ternary that yields true or false from a boolean test, and a float pre-initialised to zero only to be overwritten. Please tidy these spots so they are easier to read. The values written to the outputs must not change.

For each digital pin, the loop reads a reply with ReadLine and stores answer == "1\r" ? true : false in a local called OUT, then copies it into digit.Value. The ternary only repeats the comparison's own result. For the analog output, a float named Value starts at 0f, gets float.Parse(answer) * 5.0f / 255f, and is then copied into analog.Value. The first assignment is dead, and the local adds nothing. I plan to assign the comparison and the scaled parse straight to digit.Value and analog.Value, and to drop the extra blank lines.

Behaviour stays the same. Only "1\r" gives true. A reply of 255 still maps to 5.0 V. If float.Parse throws on non-numeric text, it does so before analog.Value is touched, just as it does today, so the caller's catch still ends the exchange. A test could feed replies such as "1\r", "0\r" and "255\r", plus one non-numeric reply, and check that the outputs and the exception path match the current results.